Two local variables in the ribbon-building and temp-location validation code have names that hide what they hold. One is called tempCounter, but it is really the number of actions shown as direct buttons before the rest fall into the drop-down menu. The other is called tempCanNtAcess, which is misspelled and unclear, but it collects temp locations that the service reports as inaccessible. Anyone reading or changing this logic has to work out the meaning from context. The names should say what the values mean, and behaviour must stay exactly as it is.

In the ribbon group builder, the value computed as iRibbonEntries minus one decides which actions become direct buttons: any index j below it gets a button, and the rest go to one drop-down menu. For the "SharePoint" group it is forced to 2. The surrounding comments already explain this split, including the case where iRibbonEntries is 0 and the value is -1, so every action lands in the menu. They also note that excluded actions and SEPARATOR entries still use up slots. Yet the variable is called tempCounter, and it counts nothing. I want it named for what it controls, presentedEntries, and the comments that mention it updated to match. Otherwise they would point at a name that no longer exists.

In the validation method, the list starts empty. It gets the service's reply only when ValidateTempLocation returns a non-empty string, and the method returns it. tempCanNtAcess is hard to read and hard to search for, so inaccessibleTempLocations says plainly what the caller gets back. Both variables are locals, so nothing outside these two methods refers to them. The rename touches only their declarations, their uses and the nearby comments. I am renaming rather than pulling the button-count logic into a helper or changing the formula. That keeps the change purely cosmetic, and odd cases like the -1 value and the hard-coded SharePoint count stay untouched and easy to review.

Since behaviour must not change, a test should pin the existing split. With iRibbonEntries of 3, indices 0 and 1 become buttons and 2 onward go to the menu. With 0, everything goes to the menu. A SharePoint group shows two direct actions whatever the setting. A skipped SEPARATOR or an excluded action still consumes a button slot. For validation, an empty reply should give an empty list, and a non-empty reply should give a one-item list.